Across the HR framework business classes, query methods load a result into a local variable (a DataTable called dt, or an entity such as job) only to return it on the next line. This clutters every method and trips code-style analyzers. Each such method should return the query result directly, with identical behaviour and no change to SQL or session handling.

In this class, the department-listing method, the method that lists checked-in people by department code prefix and the filtered department method all do the same thing. Each opens a session from GetDbSession, builds an SQL string, calls s.GetDataTable into a local dt and returns dt, and a finally block handles cleanup. The local adds nothing. It is never inspected or changed before it is returned, so it is only a redundant assignment. I return the GetDataTable call directly. The finally block still runs after the expression is evaluated, so the session is still open while the query runs. Behaviour, including exceptions thrown by GetDataTable, stays the same.

I keep the try/finally and the SQL text exactly as they are. I am not converting to using blocks or parameterized queries, because that would widen a purely cosmetic cleanup into a behavioural one. The same edit goes into the sibling Biz classes: affix files, code tables, person work state and jobs, including the hr_om_job cast from GetEntity2. Existing tests should pass unchanged. Any test only needs to pin down that each method still returns the table the session produces.